The update choke in the logging code divides tick counts by a bare 10000000 to get whole seconds, and it does so in two places. Readers must know that this number is ticks per second. Please make the seconds conversion self-explanatory without changing how the choke behaves.

The flush condition compares _lastUpdate against eventEntry.Recorded.Ticks/10000000. After a flush, _lastUpdate is set to t.Ticks/10000000, where t is the entry's timestamp when an append flushes and the current time when the timer flushes. Both lines reduce a DateTime to whole seconds so that, with the choke on, Timing entries in the same second get queued instead of flushed. The logic is correct, but the magic number hides that intent. A typo in either copy, such as one zero too many or too few, would quietly change the choke window, and nothing would flag it.

I'll use TimeSpan.TicksPerSecond in both places. It is the framework's own constant, with the same value, so I don't need to add a local constant or a helper. Integer division and the long result stay exactly the same. A test should pin this down: two Timing entries in the same second with the choke on should flush once, and an entry in the next second should flush again.